The shared test harness for the bullet, weapon, move, danmaku and effect tests is named after a development phase ("Part5World"), and its setup helper is likewise phase-named ("P3Setup"). The names say nothing about what they do. Rename them so readers see that they start a fresh run of the Game scene, with unchanged behaviour.

Every test in this bullet-move file starts with Part5World.Reset(). The harness's own doc comment says it is a new run of the Game scene that the "part-5" tests play in. Reset calls P3Setup.Fresh(), then loads ConfigManager and registers Audio. The naming ties the helper to a milestone rather than to its purpose. It is already shared by bullet-hit, weapon, circular-move, danmaku and effect tests. The fix is a pure rename: the static class becomes GameRun and its doc comment lists the test areas it serves. I also rename P3Setup to EngineSetup, since GameRun calls it.

I leave the members as they are, Reset, Run, Hero, LiveBullets and Creep, so every call site changes only its class prefix. Those members are used across several test files, so each of them has to be updated at the same time. P3Setup is probably referenced elsewhere as well, and I still need to look for those callers. No new test is needed. The existing tests passing unchanged after the rename is the check.